When a deck rename is refused by the server, the deck name field should go back to the name the deck had before the edit. Today it stays on the rejected name. Clearing the field should also put back the current name without sending anything. Otherwise the editor shows a deck name the server never accepted, and later edits are compared against the wrong name.

Right now `DeckNameEditor` keeps a single `confirmedName`. `EndEdit` overwrites it with the new name as soon as it calls `DeckEditController.Instance.UpdateDeckName`, before any reply comes back. So when `RevertName` runs after a refusal, it writes `confirmedName` back into the field, and that is already the refused name. The revert does nothing. I could make `UpdateDeckName` hold off until a reply arrives, but the optimistic update is fine. I only need to remember one step back. So I'll keep `sentName`, the last name sent, and `previousName`, the name before it. `RevertName` restores `previousName` and resets `sentName` to it, so the next edit compares against the right name. `SetDeckName` sets both from the deck. The debug log in `EndEdit` goes away.

Order in `EndEdit` matters. The empty-name check comes first and only sets the field text back to `sentName`. It sends nothing and leaves `previousName` alone. Before, when the stored name was empty, an empty entry matched it and returned early, leaving the field blank. The same-name check follows, so resubmitting the current name sends nothing. One edge case stays: two quick renames before a refusal only go back one step. I'll accept that.

Tests should pin down three things. A refused rename shows the old name, and a fresh edit back to that name is sent again. An empty entry restores the displayed name with no request. An unchanged name sends nothing.